Two picture-storage operations lose data. Saving a source that fails to load as an image wipes out the existing picture. Renaming a picture onto a name that is already in use deletes the source picture. Both should leave the existing pictures untouched, and tests should pin this down.

Right now SavePictureToDisk deletes the old file and opens the FileStream, and only inside that using block does it load the bitmap through StreamImagesourceHandler. So a source of junk bytes leaves the old picture already gone. The bitmap load probably returns null rather than throwing, so the failure needs an explicit null check. I'll load first, return false on null, and only then delete and write. RenamePictureFile skips the copy when the destination exists, but it still calls File.Delete on the source. Moving that delete into the branch makes a rename onto a taken name a no-op. That is better than overwriting the taken file, because both pictures survive.

In the test, after "avatar" is saved at width 40, I save the three bytes 1, 2, 3 as "avatar" and expect false with the width still 40. Then I save a 30-wide "taken", rename "avatar" onto it, and check that both files keep their widths. The existing plain rename to "avatar2" runs afterward and still needs to pass.